Some publisher channels let the player bind his account to the store's own sign-in, such as Google Play or the App Store variants of our regional publishers. The code has no single list of these channels. Other code cannot tell when to offer the store binding, and each caller would have to hard-code channel numbers. A named set of these channel ids is wanted.

Channels come back from GetChannelType as plain numbers. The comments around ThirdPtfMgr say publisher channels start at 1101 and log in through the publisher. Nothing marks which of these also support binding to the store's own sign-in. I'm adding an enum, XSdkChannelType, inside ThirdPtfMgr. It lists the four channels: Android Google Play at 1201, two iOS JALVOTRA variants at 1401 and 1402, and the Japanese iOS ValraVo at 1501. I could scatter integer comparisons at each call site, but those drift out of sync. An enum gives one place to add a channel and lets callers check with Enum.IsDefined or a cast.

These ids are still publisher channels, so the publisher login path must keep treating them as such. The new enum is an extra, narrower label and does not replace that. Callers that decide whether to show the binding option probably need updating in other files. A test should check that each of the four ids is recognised and that a nearby publisher id such as 1101 is not.